Several small defects in the protocol-point code need fixing. Copying a protocol point with ApplyTo sets the target's in-work flag from the full-calculation flag instead of from the source's own in-work flag. Building the parameter map crashes when a point has no output values. The collection's min/max helpers start from the first element, which throws on a malformed first item before any looping. The collection's string export uses the plain text form instead of the CSV form. Copies, exports and parameter maps should be faithful and robust.

In ApplyTo, target.IsPointInWork is assigned from this.bFullCalculatedPoint, an obvious copy-paste slip. A copied point therefore reports "in work" whenever the source was fully calculated, and loses its real in-work state. The fix is to copy this.IsPointInWork. I leave the date handling below it, with its documented millisecond truncation, as it is. In the method that builds the result map, the output loop runs to OutParams.Length. When OutParams is null, for example for a point not yet calculated, it throws. I bound the loop by zero in that case so the map just holds inputs and synthetics. Mapping apl[i].ID assumes apl has at least as many entries as OutParams, which I don't change.

GetInParamsMinValue and GetOutParamsMaxValue seed their accumulators by casting element 0's value when Count > 0, then loop over every element anyway, element 0 included. Seeding with Double.MaxValue or Double.MinValue gives the same result for non-empty collections and avoids the extra indexing and cast. The empty-collection result stays the sentinel, as before. The other Get*Min/Max siblings probably share this pattern and are worth a look for consistency.

The collection's serialization method concatenates this[i].ToString(). That yields the human-readable form rather than the CSV rows the method is evidently meant to build, so each item should use ToStringCSV. Tests should pin down that ApplyTo copies IsPointInWork independently of bFullCalculatedPoint (set them to differing values). They should check that building the map with null OutParams doesn't throw, that min/max over several items and over an empty collection return the expected values, and that the collection output equals the concatenation of the items' CSV strings.